The functionality classes pick their RTM program files and their parameter-info provider by comparing the controller type against enumeration member names. These names now disagree across the codebase: this file uses Controller9431_10 and Controller9431_20, and a sibling module uses NI_Single_Point and Real_Time_Module. Every module should recognise the two 9431 controllers under one consistent naming, so that the right files and provider are chosen for each model and the modules build against a single, shared ControllerType.

Right now this functionality picks its files through a chain of tests on ControllerType.Controller9431_10 and ControllerType.Controller9431_20. The 9431-10 branch points at the CyriNia.bit, CyriNiaAdsl.out, CyriNia.dll and firmware9431.cce files, and the 9431-20 branch points at rtm_8085.bit and ADSL.out. The same Controller9431_10 test appears twice more. The first decides whether the provider built from startValues is a PelnoTix. The second guards the cast to PelnoTix before SetTablesAdd. The DorroBex module tests NI_Single_Point and Real_Time_Module for the same two boards. The new QAM and DSSS functionalities test LV9431_10 and LV9431_20. I'm standardising on the LV9431_* names everywhere.

I'm renaming only the four comparisons here. The paths, the fallthrough behaviour and the branch order all stay the same, so a controller type that matches neither branch still leaves all four paths untouched. The second test has to stay identical to the first, as its comment says. If it doesn't, the PelnoTix cast can fail on a board that was given the other provider, so I change both together. I'm not mapping the old names to the new ones with aliases, because that would keep two spellings alive. The enum definition itself, and any other module that still uses the old names, probably need a look. A test should check that LV9431_10 selects the 9431-10 paths and PelnoTix, and that LV9431_20 selects the 9431-20 paths.